The UcPresentationBox version checks compare the document's Version as text, so a version such as "2.0.10" counts as lower than "2.0.2" and gets upgraded or downgraded when it should not. Upscale and Downscale should order versions numerically, part by part, the same way the other device property models do. Upscale should also handle a missing and an empty Version the same way.

Today Upscale returns the document unchanged when Version is non-null and string.Compare against CurrentVersion gives zero or more. Downscale re-types the document as UcPresentationBox under the same comparison, but only when Version is non-empty. Text comparison gets the ordering wrong once any part has more than one digit: "2.0.10" or "10.0.0" sort below "2.0.2". So Upscale sends a newer document back through the base levels, and that round trip drops JSON properties the types do not declare. Downscale wrongly passes such a document down a level. The fix is to order versions as numbers, part by part.

I am using the numeric comparison extension from Crestron.Utilities.VersionComparison that the other models are moving to, rather than writing a local parser here, so every level in the chain agrees on what "at or above" means. I also change Upscale's guard from a null check to string.IsNullOrEmpty. With string.Compare an empty string already sorted below, but the numeric comparison may not accept an empty string, so the guard keeps it out. It also makes Upscale read the same as Downscale. I still need to check how the comparison treats versions with different numbers of parts or non-numeric text.

Tests should cover these cases. Upscale returns "2.0.10" and "2.0.2" unchanged and still upgrades "2.0.1", null and "". Downscale re-types "2.0.10" at this level and sends "" to the base levels.